The TCP server in LEDCommunication misbehaves when clients connect and disconnect. The client dictionary is changed from I/O threads and read from the UI thread with no synchronisation. A client that closes its connection or hits a receive error can stay in the list and keep receiving broadcasts. Sending to one client only matches the exact same endpoint object, so lookups by address and port fall through to a broadcast. Every completed send also starts an extra receive on the shared buffer. I want the client list to stay consistent, dead clients dropped and closed, and targeted sends to find their client by address and port.

Right now `tcpServerList` is a plain Dictionary keyed by IPEndPoint. `AcceptTcpClient` adds to it on an I/O thread. The start path clears it and the stop path walks its values. The endpoint listing copies its keys, and `Send` enumerates it directly. None of this is synchronised, and the doc comment on `AcceptTcpClient` says so. A concurrent Add while `Send` is looping can throw from the enumerator or corrupt the dictionary. I'll lock on the dictionary itself at every place it is touched: the key copy, the clear before bind, the stop loop, and the Add in accept. The reason to lock on the dictionary is that it is the single object every one of those paths already shares.

`Send` is trickier, because it calls `ShowMessage` while iterating, and that probably marshals to the UI thread and waits. Holding the lock across that could deadlock if the UI thread is itself waiting on the lock. So in `Send` I'll take a snapshot copy of the dictionary under the lock and do all the enumeration, counting and `BeginSend` calls on the copy. A send may then go to a client that has just been removed. That send throws from `BeginSend` once the socket is closed, rather than corrupting anything, which I can accept.

The single-client path compares `iep == RemoteEp`. For IPEndPoint that is a reference comparison, so a caller who builds a fresh endpoint with the same address and port never matches and ends up broadcasting to everyone. I'll switch to `Equals`, which compares address and port.

Disconnect handling is incomplete. When `EndReceive` sees a disconnect it removes by `remote.RemoteEndPoint`, but the socket is never closed. The branch where the outer condition fails does nothing at all, and the catch only logs. I'll add a helper that, under the lock, finds the entry whose value is this state object, removes it, and then closes the socket outside the lock. Searching by value rather than by `RemoteEndPoint` avoids touching a property that may throw on a dead socket, and it also finds the entry even if the endpoint object differs. The helper will be called from all three paths. In the catch, `obj.AsyncState as TcpServerState` could in principle be null, and then `state.TcpServer` would throw inside the catch. In practice the state is always passed to BeginReceive, but that is worth keeping in mind. The `FirstOrDefault` call needs System.Linq, and I should check that the file already imports it.

`EndSend` currently posts another `BeginReceive` on the same `TcpBuffer` after every send, on top of the loop `EndReceive` keeps running. That stacks overlapping receives into one buffer, so data can be overwritten or processed twice. I'll drop it and let `EndReceive` own the receive loop, and update the doc comment to match. One remaining hazard is that a duplicate endpoint in `AcceptTcpClient` still makes `Add` throw and stops re-arming accept. Removing disconnected clients makes that less likely, but I'm not changing it here.

Tests should pin down several things. A client that disconnects is gone from the list and its socket is closed. A receive error does the same. Sending to a newly constructed IPEndPoint with a connected client's address and port reaches only that client. After several sends, exactly one receive is outstanding per client, so data arrives once and intact. Concurrent connects while broadcasting do not throw.